The lookup on the Sound class is named GetAudioClip, but it returns a SoundEvent, not an AudioClip. Callers in SoundManager and the gamesound script are misled into treating the result as a single clip. Rename the lookup so its name says it returns a sound event, and update every caller so the project still builds with the same behaviour.

Sound.GetAudioClip has a string overload and an int overload. The string one hashes the id and forwards it. The int one returns null for unknown hashes and otherwise a SoundEvent. In SoundManager, PlayMusic stores that result in a local called clip, passes it to music.SetEvent and notes that the "clip" stays assigned while muted. PlayEvent and StopEvent call the same lookup. The naming points readers toward AudioClip, which is a different type that SoundClip actually wraps. I'm renaming both overloads to GetSoundEvent, not keeping the old name as an alias, so there is only one name and callers can't go back to the misleading one.

Nothing in the logic changes. The null checks stay, the lastMusicId early return stays, mute still blocks Play, and PlayEvent/StopEvent still return early when muted. In PlayMusic I'll rename the local to musicEvent and update the comment to say "event". The gamesound script's key handler for "e1" needs the new name too. Other callers of GetAudioClip probably exist, so I'll search the project for them. There is nothing new to test beyond compiling. Existing behaviour checks, such as unknown ids being ignored and the same music id not restarting, should still pass unchanged.